The axis-scaling code in the ship editor's graph is cluttered with casts. Nearly every division that computes the rounded axis extents and the pixels-per-unit gaps is wrapped in an outer float cast, and often an inner one on a divisor that is already float. This makes the arithmetic hard to read and hard to check for accidental integer division. Please strip the casts that do nothing, so each formula reads plainly. The computed extents and gaps, and so the drawn axes, must stay exactly as they are now.

The method computes two sets of values. First it works out rounded axis extents: for each of maxX, minX, maxY and minY it divides the absolute value by the step size (unitX or unitY), takes Math.Ceiling, adds one extra step for Y only, and multiplies back by the step. Then it turns those extents into pixels per data unit, variableXGap and variableYGap, by dividing XaxisLength or YaxisLength by the extent. The extent is unitMaxX, unitMinX, or their sum when the signs are mixed. Every one of these divisions carries an outer (float)(...) cast, and the gap divisions also cast the divisor, for example (float)(unitMaxX).

Those casts add nothing. unitMaxX, unitMinX, unitMaxY and unitMinY are assigned from (float)Math.Ceiling(...) and then multiplied by the step, so they are float, and they are probably declared that way. Casting them to float again, or casting their sum, changes nothing. Once the divisor is float, the whole division is float for any type of XaxisLength or YaxisLength other than double, so the outer cast is a no-op too. In the ftextLength lines, the divisor is (float)unitX. I keep that cast, because unitX may well be an integer, and dropping it would risk integer division if the dividend were integral. Only the wrapper around the quotient goes.

One thing I have to confirm before relying on this is the type of maxX, minX, maxY and minY. If they were double, then Math.Abs(maxX)/(float)unitX would be double. Assigning it to ftextLength without the outer cast would then fail to compile, or it would mean ftextLength has to become double, which I do not want. ftextLength goes straight into Math.Ceiling and then through a float cast, so I expect these values are float. The compiler will tell me at once if not. The same check applies to variableXGap and variableYGap: they should be float, so the float quotient assigns directly.

I considered restructuring more broadly, for example folding the repeated (+,+), (+,-) and (-,-) branches into one helper. But the task is purely about readability of the arithmetic, and a restructure would make it harder to see that the behaviour is unchanged. So I leave the branch layout, the conditions and the comments alone. The varText and textLength assignments look unused in this stretch, but that is a separate question and I leave them too.

Edge cases stay as they were. If an extent is zero, for example maxX and minX both zero so unitMaxX is 0, the division is float division by zero both before and after, giving infinity rather than an exception. There is no path where removing a cast turns float division into integer division, because every divisor I touch is already float. Precision is unchanged as well: the outer cast only converted float to float.

A test should fix the numbers the comments describe. maxX = 12345 should give unitMaxX 13000. maxY = 12.3 should give unitMaxY 30. A 583 px X axis against an extent of 13000 should give a gap of about 0.045. A mixed-sign case should check that the gap uses unitMaxX + unitMinX. Asserting exact float equality against values captured from the current code would best show the cleanup is behaviour-neutral.